In the sort-column context menu, choosing "move up" on the first sorted column or "move down" on the last one throws an exception, because the move goes past the start or end of the list. At the edges these commands should do nothing harmless.

Both click handlers look up the column's position in column.ParentQuery.Result.SortedColumns with IndexOf and then call Move to shift it one place toward the start or the end. Nothing checks the bounds. For the first column, up asks Move to go from 0 to -1. For the last column, down asks it to go to Count. If IndexOf returns -1, up targets -2 and down moves from -1 to 0. Move probably throws an out-of-range exception in each of these cases, which crashes the UI handler.

I'd rather guard each call than disable the menu items. The items' enabled state would have to be kept in sync every time the order changes, while a guard at the point of the move is local and always right. Up runs only when indexOf is above 0. Down runs only when indexOf is at least 0 and below Count - 1. ValueChangedEvent still fires either way, which is harmless. A test should click up on the first column and down on the last, and check that nothing throws and the order stays the same. It should also check that a middle column still moves one place in each direction.